The part of the capability-string parser that pulls out the vcp section assigns its whitespace-stripped result to a temporary variable and returns it on the very next line, in both branches. Tidy this so the result is returned directly. Behaviour must not change.

The method has two branches. When a keyword follows vcp, the text is cut between "vcp(" and ")" followed by that next element. When vcp is the last keyword, a substring is taken from extraStart after the final character is removed. Each branch then runs Regex.Replace with the pattern \s to strip whitespace, stores the result in a local called vcpString, and returns it straight away. The local adds nothing, and since it has the same name in both blocks, a reader may look for a link between them that does not exist. I want to return the Regex.Replace call directly in both places.

I leave the intermediate extraString and vcpSection locals alone, because they name real steps. I also keep the slicing logic and the +4 comment unchanged. This is a pure refactor. Existing tests that feed in capability strings, with vcp both in the middle and at the end, should still return identical whitespace-free vcp text. No callers need to change.